On the chest pain patient list, export and paging misbehave. A click on export or a page change seems to do nothing the first time. After that, each further click runs the export or reloads the grid once more than the last. Each user action should run its export or page load exactly once.

The pager control's handlers, userControlForPage_exportEvents and userControlForPage_myPagerEvents, never do the work. Each time it fires, it adds ExportEvents or MyPagerEvents as yet another subscriber on userControlForPage. These handlers are probably wired to those same events. If so, the first firing only subscribes, because a handler added while a multicast is running does not join that invocation. Every later firing then runs the real method once for each subscription made so far. The fix is to have each wrapper call ExportEvents(singlePage) or MyPagerEvents(curPage, pageSize) directly. The other option is to subscribe once, for example at load, and drop the wrappers. Calling directly is smaller and keeps the existing wiring.

A test should fire export and page-change several times and check that exactly one export and one grid reload happen per event, starting with the first. The single-page flag and the page arguments must pass through unchanged. Separately, the comment above f.ShowDialog() says edits stay hidden until the next query. I need to check that the dialog opened with FormFlag 1 reloads this list through its owner in FormClosed, and then update the comment to say so.